The upload-token controller does not build. It calls a misspelled Global.SendHttpClent, and it imports namespaces (velranor.Controller.SU, EDAInterface, velranor.Common) that the reorganised project no longer depends on. It should compile against the current Global helper while still sending GetUploadTempToken13002 to djimgserver as before.

This controller asks for a temporary upload token. It packs name and ext into an anonymous object and sends HttpCommonCmd.GetUploadTempToken13002 through Global with the djimgserver server enum. The comment says it skips the login check that ReviewMgrCtrl requests have. The call is spelled SendHttpClent. The project is moving to a rewritten static Global class, so I need to confirm that it exposes SendHttpClient under that spelling. If it does, the typo is the only thing in the body that breaks the build. The usings for velranor.Controller.SU, EDAInterface and velranor.Common probably point at namespaces that are gone or no longer needed, because another controller drops the velranor.Controller.SU and EDAInterface imports in this reorganisation.

I will fix the name at the call site rather than add an alias carrying the old spelling, since that would keep the misspelling alive. I leave the arguments untouched: the same data, the same command and the same (short) cast of HttpSrvEnum.ServerEnum.djimgserver. The result handler GetUploadTempToken13002_Result stays as it is. A build is the main check. A test should confirm that the request still goes out with that command and server value and that no login check is added.